The exported voucher lines are wrong in two ways. The column that should carry the voucher date holds the transaction ID (ftransid), and the department code column is filled from the '03' label instead of the department ('04') label. The target system needs both the correct date and the correct department code.

Right now each line writes ftransid into the column after the two empty fields that follow fprepare, but that column expects the voucher date. Further down, the loop over the fobjid/fobjname slots sets fnums when ftypes equals prtypevalue3. The comment on that check calls it the '03' label, so department codes are either lost or taken from the wrong auxiliary item. The fix is to write fdate into that column and to compare against prtypevalue1, which the comment should then call the department ('04') label.

The sibling exporter has the same two faults: ftransid in that column, and the fclsname1 check against prtypevalue3. It gets the same correction, and its accounting year comes from fdate instead of DateTime.Now. I should check whether this file also writes a year column that needs the same treatment.

A test should export a row whose department item sits in some slot m and confirm that the department column holds that slot's fobjid. It should also confirm that the date column matches fdate exactly as formatted by ToString(), because that format may differ by locale.